The styling enumerations used by the HTML layout code have meaningless names such as EnumH, EnumD, EnumU, EnumR, EnumO and EnumP. When you read code like `Position != EnumU.Absolute && Float == EnumR.Left`, you have to look up each enum to learn what it stands for. That makes the text-area, div and list layout code hard to review and easy to get wrong. The enums should have names that say what they mean: length unit, border style, position, float, clear and display. Layout behaviour must stay exactly the same.

The text-area element now refers to styling enums only by their opaque names. It sets WidthMetricType and HeightMetricType to EnumH.Points when no width or height is given, and it builds its default 1.5pt padding with a MetricLength whose MetricType is EnumH.Points. Its solid border uses EnumD.Solid. The line-building loop checks Position against EnumU.Absolute and Float against EnumR.Left, and it carries a pending clear as a nullable EnumO. The visibility switch branches on EnumP.None and EnumP.Inline, then compares against EnumP.Block. Each of these is correct, but a reader cannot tell that EnumU means position or EnumO means clear without opening the definition.

The fix is a rename with no change in meaning. EnumH becomes LengthUnit, EnumD becomes BorderStyleKind, EnumU becomes PositionKind, EnumR becomes FloatKind, EnumO becomes ClearKind and EnumP becomes DisplayKind. The member names (Points, Solid, Absolute, Left, None, Inline, Block) stay the same. I am deliberately not reshaping the checks while renaming. For example, I leave the odd `(display.GetValueOrDefault() == block) && display.HasValue` ordering and the use of Float == Left where other elements test Float == None. Changing logic in the same pass would hide behavioural edits inside a mechanical one, and the point is that nothing behaves differently.

A simpler option would be to add aliases or comments and keep the old names. That leaves two vocabularies in the code and doesn't help anyone reading a condition. A clean rename of the enum types lets the compiler find every use. Because these are type names, a missed reference fails to build rather than silently misbehaving. That is the main safety net here.

The rename reaches well beyond this file. The div element uses EnumP for its table-part display cases, and its align handling uses FontTableD and EnumAa, which become HtmlAlignKind and TextAlignKind. The list element uses EnumV for position offsets, which becomes PositionedOffsets. It uses EnumT for margin collapsing, which becomes MarginCollapseKind. It also uses FontTableC and FontTableA for list type and content ID, which become HtmlListKind and HtmlContentKind. Another element's line loop uses the same EnumU, EnumR and EnumO checks. The declarations themselves, and the BoxStyle properties typed by them (Display, Clear, Position, Float, the metric-type fields), have to follow as well. I still need to check any other user, such as serializers or reflection that reads enum names as strings. A renamed type there could change output even though the build succeeds.

The cases to watch are the nullable uses. These are `System.Nullable<ClearKind>` for the pending clear, `System.Nullable<DisplayKind>` for display, and Clear.Value compared against None. The underlying values must stay identical, so the None-versus-null distinctions still hold. The hashed style entries (the numeric keys for padding and border sides) are untouched. Only the enum types of the values change.

For tests, the existing layout tests should pass unchanged, and that is the real check. A focused test should pin down the text area's defaults. A text area with no width or height should get point-based metric types, a 1.5pt padding on all four sides, and a solid border. Another test should confirm that display:none still yields no area and leaves LevelAdded false, and that an explicit display:block still makes the area a container. One more should show that a non-absolute left-floated block child still closes its line.